The client no longer builds against the updated shared libraries. The registration entry process now lives under PELVETEC.Processes, and VCLibDateBox.InputFormat now offers only coarser choices such as Date and Time, so older names like Default and ddmmyyyy no longer resolve. Forms must compile again and keep their date and time input behaving sensibly.

In this form the ambulance-entry deletion path calls RegistrationEntryProcess.DeleteEntryProcess(_ea, true, 7) with an unqualified name. That name resolved through AKUZ.Processes, but the class now sits in PELVETEC.Processes. I could add a using directive for the new namespace. I would rather fully qualify the call, as I am doing in the other forms, because it avoids ambiguity in case anything named RegistrationEntryProcess is still reachable under AKUZ. The arguments and the .Run() call stay the same, so the deletion and the lack of dirty marking described in the comment do not change.

TimeDateBox in the designer code uses InputFormat.Default, which I am treating as gone. I am mapping it to Date, matching the other TimeDateBox instances. Those other forms map their old formats the same way, while FormatHHmm goes to Time. It is odd to put Date on a box with an "HH:mm" display format. I should still check whether Time would fit better here, and test how time text entered in this box is parsed.